Body-equipment parts in the slots after the left shoe, up to and including the right shoulder, should load and attach to their bones on the character. Today the path and bone name are looked up by the item's `id` instead of its `itemId`, so they come out wrong. They should come from the item's template id, matching the rest of the customization code.

In the customization loop, any body item whose data0 is above BodyPositionShoesLeft and at or below BodyPositionShoulderRight is loaded as a separate object. The comment says that object sits on the bone named after the item. Right now PathUtil.GetHumanEquipPath and GetHumanEquipName are both fed itemInfo.id. Other code keys item lookups by itemInfo.itemId, for example the backpack count in the skill UI. So id is probably an identifier for this particular item, not the template id the equipment paths are built from. If that is right, the wrong asset loads or none does, and the object's name no longer matches its bone.

The fix is to pass itemId to both calls. They must change together, because equipPart.name is set from the name lookup, and the path and the name have to refer to the same item. Another option would be to make PathUtil map an id back to a template id, but callers already hold itemId, so that adds a step for nothing. Other files in this batch change field types, so the type of itemId and whether the PathUtil signatures accept it still need a check. A test should equip an item in one of these slots and confirm the right prefab loads and its name matches the bone it attaches to.